In the task list code of NewUICtr, one local called `c` holds the list size for two separate loops: one over the displayed quests and one over the finished or failed quests. The name says nothing. I want it renamed to something readable, with behaviour left exactly as it is.

The method sorts `showTask` so that main quests come first, stores `showTask.Count` in `c`, and loops that many times to instantiate a TaskItem prefab per task. Further down, the same `c` is given `tasks.Count` after `tasks` is filtered to GetRewards or Failure states, and it bounds the second loop. A one-letter variable that lives across a long method and is reused for two lists is easy to misread. I rename it to `taskCount`.

I keep a single variable that is reassigned, not two new ones, so the declaration and the later assignment stay where they are and the scope does not change. Both loops still use `i < taskCount` with the count read before each loop, so iteration is the same. I need to check that nothing between the two loops reads `c` or already declares a `taskCount` in that scope. No test is needed beyond the project compiling and the task UI rendering as it does now.